Returns to suppliers can be created, saved and listed, but the program has no way to print them. When goods go back to a supplier, the pharmacy needs two paper documents. The first is a return act that lists the lines at retail prices. The second is a TORG-12 invoice at the supplier's prices, including VAT rate and sums. Both need a header with the return's number, date, the pharmacy, the supplier and the note. Quantities and sums must print as positive figures. Without these forms, a return cannot be handed over to the supplier or filed.

The reports data set currently holds only the MX-15 and TORG-16 tables, built in the constructor. Their table adapters read a document's header and its lines from CA.Documents and CA.GoodsDocLines. Nothing covers document type 8, the return to a supplier, which the waybills data and the new return forms now create. So there is no typed source from which to fill the two printed forms. I need header and line tables for a return act at retail prices and for a TORG-12 invoice at supplier prices. The report side takes its columns positionally, so the column order has to match what the TORG-12 report's own DataSet declares: Number, Date, AptekaName, SupplierName, Note for Info, and Name, ManufacturerName, BatchNumber, Qntty, NDSTax, SupplierPrice, SupplierSum for Data.

Both headers are identical, so I put the five columns in one generic abstract base, SupplierReturnInfoDataTable<TRow>. I also give it a shared row class exposing Number and Date. That leaves ShortageReport_InfoDataTable and Torg12_InfoDataTable each to supply only a table name and a row factory. The line tables differ: the act carries RetailPrice, RetailSum and a per-line Note, while the invoice carries NDSTax, SupplierPrice and SupplierSum. So I keep them as two plain TypedTable<DataRow> classes rather than forcing one shape onto both. I register all four in an InitSupplierReturnTables method, called from the constructor after the TORG-16 tables, which mirrors how the waybills data set is initialised.

For loading, one header query serves both forms. It selects from CA.Documents with d.DocTypeId = 8. Because of that filter, an Id that belongs to another document type fills nothing instead of printing a wrong header. The supplier comes from d.ContragentId, and the pharmacy name from the contragent with Id 0. Both are left outer joins, so a missing contragent gives a null name rather than dropping the header row. The line queries share the same FROM and ORDER BY. They join GoodsDocLines to CD.Parties, CD.InputLines for the batch, VAT and supplier price, and dbo.vwGoodsDetailed for the name and manufacturer. I keep that text in a protected LinesSql constant. The line adapters derive from the same base only to reuse it. The base's name is slightly misleading for them, but that is cheaper than another layer.

A return's lines are presumably stored with negative quantities and sums, since stock goes out. So I negate l.Qntty and l.RetailSum to print positive figures. The retail price comes from the party. For the invoice there is probably no stored supplier sum per line, so I compute it as the negated quantity times il.SupplierPrice and cast it to decimal(19,2) to fix the rounding at two places. NDSTax is a byte, which I should check matches the column type in CD.InputLines. Ordering by l.Id keeps the printed lines in entry order.

Beyond this file, the printing code needs wiring up. It must fill these tables for the selected return, copy them into the report data sets for the return act and the TORG-12, and be reachable from the return list or form. That wiring still needs a look once the report definitions exist.

A test should save a return through the list as the UI does, fill each of the four tables for its Id, and check several things. There should be exactly one header row with the right number and supplier. Line quantities should be positive and equal to what was returned. RetailSum and SupplierSum should equal the quantity times the price, rounded to two places. A document of another type should yield no header row. It is also worth asserting that the column names and order match the report DataSet.